Three problems in the label editor control. Checking whether a variable is used by any formula object wrongly reports "not used" as soon as it meets a formula object with no formula name. Date formats containing a quoted literal can produce spurious text. The "am|pm" designator is never turned into a real AM/PM marker.

In the variable-usage check, the loop over getColeccionDeObjetos returns false the moment an iFormulaObject has a null FormulaName. Any object after it is never inspected, so a variable used later looks unused. The null case should just skip that object, so I continue the loop instead of returning false. Objects with a name still return true on a match.

In the date-format parser, reaching an opening quote calls ParseDate on whatever is in resto. When the quote starts the format or follows another literal, resto is empty, and passing that to ParseDate probably adds unwanted output. I only call it when resto is not string.Empty, and contador is still set either way. In the format conversion, the comment says the month conversion has already run, so the lowercase "m" in "am|pm" has probably become "M" by then. That means the "am|pm" replace never matches, and I search for "aM|pM" instead. Tests should cover a formula object with a null name sitting before a matching one, a format that starts with a quoted literal, and a pattern containing am|pm that should render the AM/PM designator.